The generated device-model classes for NORNETOR set user-level validity in several inconsistent ways. This file uses `UserLevelEnum.VISIBLE`. Neighbouring classes use `UserLevel.LocalUser`, `UserLevel.Level_1` or a fully qualified `UserLevel.Operator`. These all express the same intent, that the entry is available at the first user level, but through different types.

The diagnostics, timestamp, channel and event-class parameters here should declare their user level in one common form shared by the other NORNETOR model classes. Access behaviour stays the same, and the attribute no longer depends on a legacy enum.

Today every attribute array in this file ends with `new UserLevelValidityAttribute(UserLevelEnum.VISIBLE)`. That covers the timestamp, status signal and event class entries, the previous and current diagnostics, and the diagnostics channel parameters. The arrays are otherwise declarative: help links, min/max or enum validation rules, and resource labels with a key, an identifier string, a display text and a description. The user-level attribute is the only part whose form differs from the sibling classes.

The root issue is that the same concept reaches `UserLevelValidityAttribute` through at least four spellings. One is `UserLevelEnum.VISIBLE` here. The others are `UserLevel.LocalUser` together with a level string, `UserLevel.Level_1`, and the fully qualified `global::BrinoLin.Extension.Frameworks.EDDDataObjects.UserLevel.Operator`. A comment in one sibling file says Level_1 is used so all diagnostic entries are offered at the same user level. That tells me the intent everywhere is "lowest level, visible to everyone". Keeping several enum types alive for one meaning makes the generated code brittle. It probably also ties these classes to enum definitions that are being phased out.

I am expressing the level as the plain integer 1 across all these classes rather than picking one of the existing enums and converting everyone to it. Choosing `UserLevel.Level_1` or `UserLevelEnum.VISIBLE` would just crown one of the competing types and keep the dependency. The sibling files are moving to the integer form, including the overload that also takes `_String_Parameters_LocalUserLevel`. This file should match them so the whole model speaks one language. I am not touching labels, identifier strings, validation rules or help links. The German description text on the status signal stays exactly as it is.

The risky edge case is the value mapping. I need to confirm that `UserLevelEnum.VISIBLE` actually corresponds to numeric level 1 in whatever the attribute does internally. The same goes for `LocalUser`, `Level_1` and `Operator` in the other files. If VISIBLE previously meant something looser, such as "always shown regardless of login", then 1 could hide these diagnostics from a lower or anonymous level. I also need to check that `UserLevelValidityAttribute` has constructors taking an int, both alone and with the level string. If not, that has to be added in the attribute's own code. I will not assume an implicit enum conversion exists.

Beyond this file, every other NORNETOR model class that still passes an enum to `UserLevelValidityAttribute` needs the same treatment, or the inconsistency simply moves elsewhere. Once nothing references `UserLevelEnum`, its definition and any using directives can probably go. That still needs a project-wide search, because other device models may depend on it. If these classes come from a generator template, the template should emit the integer form too. Otherwise the next regeneration will bring the enum back.

A test should build the attribute arrays for a sample of these parameters, such as the timestamp, a diagnostics channel, the event class and the previous diagnostics. It should assert that each carries exactly one user-level validity attribute reporting level 1. A second check should compare these against the menu and diagnostics-union classes to pin down that they all resolve to the same effective level. A regression case should confirm that a user at the first level can still see and read the diagnostics parameters. That guards against a silent change in visibility.